Defaults that mean "no specific signal" are inconsistent across the interfaces. SignalType's "no value" member is being renamed from Undefined to None, in line with Earside. The calibration Clear and Trim defaults, and other callers that mean "no signal type", should use the new name so the code builds and reads consistently.

Right now the calibration interface declares Clear and Trim with a default signal of SignalType.Undefined. With that default, callers that omit the parameter operate on all signal types for the given earside. SignalType's "nothing selected" member is becoming None, matching how Earside now falls back to None, so SignalType.Undefined can no longer be the default. ISignalChannel.GetMaxLevel and the doc comment in IAudiometryTestModel also reference SignalType.Undefined and need the same rename. I am keeping the meaning exactly the same: None plays the role Undefined played, so the defaults change name only and not behaviour.

I also need to check every implementation of Clear and Trim. Their default parameter values and any comparisons against the old member must match, or callers that rely on the interface default could behave differently from callers of the concrete class. A test should confirm that calling Clear with only an earside still clears every signal type for that side.